Our view models and stores call helpers with names nobody can read: the property-change notifier is `frd`, the logged-in user store is `NorenStores.qws`, the Blu handler is `NorenStores.qwj`, and the exception logger is `UFT_Helper.acmb`. Anyone reading the aggregated-fills modify/bust screen, or any other screen that raises change notifications, has to look up what these mean before they can follow the code. We want these shared members to carry names that say what they do, everywhere they are used, with no change to runtime behaviour. That makes the code reviewable and safer to change.

In this view model every property setter follows the same pattern. It compares against the backing field, returning early on a match: `string.Equals` with ordinal comparison for the strings, `Object.Equals` for the collections and commands, `==` for the bool and int counters. Then it assigns the field and calls `frd(nameof(...))`. The send loop stamps each outgoing fill with `NorenStores.qws.LoggedInUser`. The catch block hands the exception to `UFT_Helper.acmb`. The response path re-requests aggregated fills through `BluReqBroker.BluGetAggregatedFills(NorenStores.qwj.rgk, ...)`. It all works, but none of these names tells a reader that they are looking at change notification, the current user's data, the Blu request handler, or exception logging.

These are shared members, so I am renaming them at their definitions rather than adding readable wrappers beside the old names. `frd` probably lives on the common view-model base class, and that needs a look to confirm. It becomes `OnPropertyChanged`, the name WPF developers expect for this job. `qws` becomes `userData`, `qwj` becomes `NorenBlu_Handler`, and `acmb` becomes `LogException`. I could keep the old names as forwarding aliases, but then both spellings would survive and new code would keep picking up the unreadable one. A single rename across every caller avoids that.

Behaviour must stay exactly the same. The arguments passed to the notifier do not change. Here they are `nameof` expressions. In the order-book store and the positions view model they are string literals such as "OrderBookList" and "cmdClickClosePosition", and those literals stay as they are, so XAML bindings keep receiving the same property names. The equality guards stay in front of each notification, so setting an unchanged value still raises nothing. The counters `iRequestSentcount` and `iResponsecount`, which together decide when the refresh runs, keep their guard-then-notify shape too. Only the callee's name differs.

Because these members are used well beyond this file, the rename has to reach every caller in the same change or the build breaks. That covers the order-book store, `BasketOrderViewModel`, and the positions view model, plus other files I still need to sweep. While I am in those files I am also fixing a few nearby names: `UFTConfig.aauj` becomes `SlowRefresh`, which picks the 1000 ms versus 300 ms grid refresh interval, and the timer handler becomes `OnUpdateTimerTick`. The `IconType`, `MsgBoxButtons` and `UFTDataForm` aliases now point at `MilaBex.NorenConstants`, and I am dropping usings that are no longer needed, such as `SyvaDex.Helper` and `SyvaDex.Common`. I also have to check that nothing reaches these members through reflection or by string, because a compile-time rename would miss those uses.

Some names in these files stay as they are for now, because their meaning is still unclear to me: the search box's `aihf()`, `DataValidator.mnm`, the `rgk` member on the handler, and `ahgq` on the user data. Renaming them safely means first working out what they do, and I would rather not guess in a change that is meant to be purely mechanical.

For tests, the build itself catches any caller I miss. Beyond that, a test on one of these view models should check three things. Setting `TitleName` or `IsTradeBust` to a new value raises PropertyChanged exactly once with that property's name. Setting the same value again raises nothing. A modify or bust request still carries the logged-in user's id as `SrcUserId`. A similar check on the order-book store should confirm that the refresh interval still follows the slow-refresh setting.